Elections never happen in a new game. No voting month is scheduled when the game starts, and nothing checks for the voting date as days pass. The election results window never opens. Accepting or revoking a result, asking whether the current political system allows a revoke, recomputing the parameter targets and remembering the previous system all throw "not implemented". Elections should be announced by their pre-election events. They should then open the results window for the human, who can accept or revoke where the system permits. The outcome should move the system parameters and schedule the next vote.

In GlobalPlayer, StartNew only calls GetPoliticSystem, so MonthWhenWillBeVoting is never set for a fresh game. The daily tick calls MonthUpdate on month changes and does nothing about elections. SetPreviousPoliticSystem, RefreshPoliticSystemParameters, CanRevokeAllVotingResult, CanRevokeOneParameterVotingResult and ApplyVotingResults all throw NotImplementedException. Anything that reaches them, such as the voting window's options, map deals or events that change the system, crashes. Even if the window opened, PlayerMilitarism.GetParameterChangeInNextElection throws too. I'll implement it like the other parameters: the gap from TargetValueClamped to ParameterValueClamped, clamped to VotingRules.maxParemetersChange.

Scheduling comes first. In StartNew, after the system is known, I set the voting month to the current month plus PoliticSystem.votingFrequency. ApplyVotingResults sets it the same way after the system may have changed, so the frequency of the new system governs the next vote.

The daily check goes into its own HandleElections, called after the MonthUpdate branch. Then, in the voting month, that month's targets are already computed before the results are read. The check has two stages. First, once timer.GetDaysToGivenMonth(MonthWhenWillBeVoting) is at most events.DaysBeforeElections, it rolls the pre-election events through events.HandlePlayerBeforeElections, exactly once. A public ElectionEventsAlreadyRandomized flag guards that. Second, once the current month reaches the voting month, it sets ShouldReactElections and, for the human, shows UnityUiRoot.Instance.VotingWindow. I use >= rather than == so a missed month still triggers. The ShouldReactElections guard keeps the window from reopening every day while the player hasn't answered. Computer players only get the flag here. I expect their elections handler reacts to it, but that still needs a look.

The revoke permissions follow the system's electionInfluence. BanElection allows revoking everything and BanParameter allows revoking one parameter. I tie them to that enum rather than add separate flags, because the window already asks these two properties which options to offer.

ApplyVotingResults first clears both flags so the next cycle starts clean. For All it fires voting.PlayerIgnoredVoting and changes nothing. Otherwise each parameter except the revoked one takes its result. EconomyControl and Control use their ApplyVotingResult. Militarism gets its change added to ParameterValue directly, since it computes its change the same way. A revoke other than None then fires voting.PlayerIgnoredParameter. Afterwards I re-derive the system. If it differs, the old one is stored through SetPreviousPoliticSystem, which is now a plain setter behind a read-only PreviousPoliticSystem property. RefreshPoliticSystemParameters simply recalculates the three parameters' values, for callers like war changes that shift the targets mid-cycle.

A test should start a game and choose the first-day event's second option so the system is Autoritarism. It should pull MonthWhenWillBeVoting to the next month and run fast time until the voting window shows. Then it should assert ShouldReactElections, the "Election results" title and the offered buttons. Choosing a revoke should fire the ignore event and leave the revoked parameter untouched, while accepting should move the parameters by at most the clamp. After either answer the flags should be cleared and the next voting month set, so the window does not come back on the next day.